For rack-and-pinion spring-return actuators, the torque values handed back to the sizing screen do not follow the same unit rule as the double-acting case. In Nm mode the screens can show torques converted twice or not at all. Every torque should come back in lbs-in and appear in the selected unit, converted exactly once.

Today the spring-return branch fills PneumaticStart, PneumaticEnd, ActSpringStrokeStart and ActSpringStrokeEnd from lsActStart, lsActEnd, lsActSpringTorque and leActSpringTorque. These are probably the values already prepared for display in the selected unit. The double-acting branch stores dInterpolatedStart, which is unconverted, and its comment even points out the difference. So a caller gets lbs-in from one actuator type and display units from the other. Meanwhile the forms are moving to one rule: the d* fields stay in lbs-in, and only the text boxes go through ConvertStemThrust("lbs-in", "Nm", …) with Math.Round when unit 102 is active. That covers the available-torque boxes, the torque-with-safety-factor box, and break-to-close, which now works from dsum/Dsum rather than re-reading end-to-open text that is already converted.

I'll have the spring-return branch return dInterpolatedStart, dInterpolatedEnd, dSpringStart and dSpringEnd, and fix the double-acting comment so it reads "like" instead of "unlike". I am not converting inside this class, because conversion is the screen's job and keeping the table unit-neutral stops values from being converted twice. A test should check three things. In Nm mode, every spring-return and double-acting torque should equal the lbs-in value converted once and rounded. Toggling the unit back and forth should not drift the values. Break-to-close should match end-to-open.